The screen tests cover the sales return path but not the order-based flow. A sales order is saved on screen and then deleted straight away, so the delivery note and rejection in screens are never exercised. Nothing checks that a delivery note made from an order takes stock out, or that a rejection in made from that note puts it back. I want the order test to carry on through both screens, checking stock after each save and then cleaning up every voucher it made. That way regressions in these two screens get caught.

Today the order test saves a sales order through its screen, reads its orderMasterId back from SalesOrderRegisterFill by matching the narration to the product code, and then deletes the order and the product. The sales return test does more. It opens frmSalesReturn, picks the cash party a second time, picks the invoice, checks the quantity in the grid, sets the narration, and then checks stock. Picking the party again is a workaround. Mono raises no SelectedValueChanged for the default selection, so the voucher combo only fills once cmbCashOrParty is set: first to -1, then back to the cash value.

The delivery note and rejection in screens probably fill their voucher combos the same way, off the party selection. They need the same party re-pick before cmbOrderNo or cmbDeliveryNoteNo can take a value. I don't want to copy that sequence three times, so I'll pull it into a small static helper called PickFrom. It takes the form, the combo name, the id to pick and the narration. It re-picks the party, sets the combo's SelectedValue, and fills txtNarration. The Mono comment moves onto the helper's summary so the reason is still written down. The sales return test then calls the helper and keeps its grid assertion afterwards. Setting the narration inside the helper, before that assertion, changes nothing that matters, because the narration is only read at save time.

For the order test, after the order is saved, I save frmDeliveryNote picking the order. Stock for the product at "Primary Location" should then be -3, since the order was for 3 and nothing was in stock. Next I look up the delivery note id through DeliveryNoteRegisterFill by narration. Then I save frmRejectionIn picking that delivery note, and stock should come back to 0. The rejection in id is found through RejectionInRegisterFill. That pins down the stock effect in both directions.

Cleanup has to go in reverse order of dependency. First I remove the rejection in's postings with DropPostings using "Rejection In" and delete the master. Then I drop the delivery note's postings and delete that master, asserting it returns true. Only after that can the order and the product be deleted, since the product delete would probably fail while postings still reference it. I'm not asserting on RejectionInMasterDelete's return value. I'd need to check what it returns before asserting it, so I just call it.

For edge cases, the register lookups use Single() on the narration, so a leftover voucher from an earlier failed run with the same code would throw. That is why the code is unique per test. The voucher-type strings passed to DropPostings have to match what the posting tables store. I should confirm "Delivery Note" and "Rejection In" against how the other tests call it.

No other code needs to change. The tests pin down three things: a delivery note made from an order reduces stock by the order quantity, a rejection in made from that note restores it, and every voucher the test creates can be removed cleanly afterwards.